The XgDriverError enum carries several sets of alias names for the same codes, left over from the different driver generations. Examples are NO_ERROR, XG_DRIVER_ERR_NONE and No_Error, which all mean success. The USB and loopback drivers each use a different alias set, so the same error reads differently depending on which driver you look at. The code should use the XGDEV_* names throughout, and the duplicate aliases should go away.

The USB factory currently returns XG_DRIVER_ERR_NONE, XG_DRIVER_INVALID_PORT and XG_DRIVER_PORT_IN_USE. Each of these is only an alias, equal to XGDEV_SUCCESS, XGDEV_WRONG_TYPE and XGDEV_DEVICE_OPEN. The loopback code does the same thing with NO_ERROR, PORT_INVALID, PORT_OPEN and NOT_DEVICE. Because the aliases share their values, replacing each one with the XGDEV_* name it maps to changes no behaviour. For example, the success check after portDriver.Open in SubclassOpen compares the same integer as before. I will do the replacement here, in the USB port driver and in the loopback factory and driver. Then I can delete the alias block from the enum, and a leftover reference will fail to compile instead of hiding.

I am not simply keeping the aliases. Their whole cost is that two names mean one thing. While they stay, a switch over XgDriverError is prone to duplicate case labels and to readers thinking the codes are distinct. The names GeneralError, SendFailed and BytesTxError have no XGDEV counterpart, so they stay as real distinct values. XgConnection.XlateDriverError maps them, and it still needs a look for any arms that used the removed 011 names. Other places may also reference the removed names, and the compiler will find them. A test should pin down the results: opening a non-USB port gives XGDEV_WRONG_TYPE, opening a port that is already open or in use gives XGDEV_DEVICE_OPEN, and a normal open and close give XGDEV_SUCCESS.